Two of the desktop model-window tests repeat the same Test-then-Save sequence. One adds a new model source and the other renames an existing one. Each test clicks Test, waits until Save becomes enabled, then clicks Save, and each also declares its own local helper for finding a button by its automation id. Because the copies are identical, any change to how the window gates Save has to be made in every test, and a missed copy will drift. I'd like the tests to share that step and the button lookup. What they check must stay the same.

In the test class, the source-adding test and the label-editing test both raise a Click on the button whose automation id is "SourceTest", poll with Until until "SourceSave" is enabled, and then raise Click on "SourceSave". Both also end with a local function that searches window.GetLogicalDescendants() for a Button by AutomationProperties.GetAutomationId. The only difference between the two local functions is the parameter name (id in one, name in the other). There is no bug here, only duplication, and it will grow as more model-window tests are written.

I'll give the class a private static async helper that takes the window and runs the whole Test, wait, Save sequence. I'll also make one private static Button(ILogical root, string id) lookup that sits next to the existing Texts(ILogical) helper, so the two follow the same pattern. I thought about keeping the local functions and extracting only the sequence. The sequence needs the lookup anyway, and a static helper cannot capture a test's local, so the lookup has to become static and take the root explicitly. Both tests then reduce to one awaited call. A local function named Button inside a test would also shadow the class-level method, so both local ones go.

The behaviour must not change. Each test still makes its edit first: it selects the runtime and checks the endpoint text, or it sets the friendly-name text. Only then does it run the sequence, and its asserts still read Store.Snapshot() afterwards. The helper returns once the Save click has been raised, as the inline code did before, so any async work that Save starts is treated exactly as it was. The finally blocks stay as they are. The Single() calls keep their current strictness, so a missing button or a duplicated automation id still fails loudly.

No other tests change. The existing assertions remain the check: the new source's kind, endpoint, skill and FindText result in one test, and the saved label "Desk model" in the other. If both tests still pass after the change, the helper clicks in the same order and waits on the same condition as the inline copies did.